The fluent character builder still lacks several steps that its stages should offer. Users cannot give the character a height with SetHeight. EvenSkillAllocation, which should spread the starting skill advances evenly, is missing. There is no way to roll a career from the whole catalogue instead of the species table. Nor can a finished character spend XP on skills, talents or everything, advance a career level, or switch to a new career. Without these, scripted and random characters cannot be built end to end, and the new creation tests cannot reach Create. All of them should behave as users expect.

The builder walks through stage interfaces, and each step returns `this` as the next stage. The species-table roll, RandomCareer, exists, and so do AllocateSkills and the random allocation steps. The stage surface probably already expects more: the creation tests call SetHeight between SetAge and SetHairColor, and EvenSkillAllocation after Choose. The missing members fall under the select-characteristics, select-talent, hair-colour and final stages, and I will fill them in at the end of the same region.

SuperRandomCareer should act like RandomCareer, but the draw has to cover every career. I take the MainName of each entry from Career.GetAllCareerLocal(null), pick one with _rnd, and look it up against the character. I force-add it, force-add its first-level trappings and the class starting trappings from Trapping.GetStartingTrappings, and add the 20 XP, which probably matches the bonus for taking a rolled career. EvenSkillAllocation takes the first alternative of each skill group at career level 0, as ToString text, so it goes through AllocateSkills and its validation. Each group gets 40 / n advances, and the first 40 % n groups get one more. Two edge cases need care: a career with no level-0 groups would divide by zero, and two groups whose first alternative is the same skill would send that name twice.

I put the XP spending in one private loop with three flags, so SpendXPOnSkills, SpendXPOnTalents and SpendXP do not repeat the same logic. The loop reads the spending limit as a floor, keep = max(XpCurrent − XP, 0), and not as a running budget. Each pass rebuilds the purchasable options from the live character, since costs rise after every purchase. It drops any option that would push XpCurrent below keep, buys one at random, and stops when nothing is left. Skills come from Career.AvailableSkills. I swap each one for the character's own copy through GetSkill when it exists, so that CanAdvance and CostToAdvance reflect real advances. A skill the character does not have yet is added, and one it has is advanced. Talents come from the career's AvailableTalents. Characteristics come from the character. I still need to check whether Characteristic.CanAdvance already limits them to the career, because the summary says only career options are bought. The loop ends only because every purchase costs something positive. Talent costs grow at 100 XP per take, and I should confirm that skill and characteristic costs are never zero.

LvlCareer just calls Career.Advance. ChangeToCareer looks up the new career and calls the normal AddToCharacter, not the forced one, so any cost or check it applies still holds.

Tests should confirm that SetHeight sets Height, and that an even allocation over n groups sums to 40 with the remainder going to the first groups. After SpendXP, XpCurrent should never fall below the floor, and SpendXPOnSkills(x) should never spend more than x. SuperRandomCareer should leave the character with a career and 20 more XP.